The drag-tool creation test covers paragraph text, artistic text and freehand lines, but not the curve tools. Curve, circular arc and Bezier tools should each be checked to produce exactly one element of the right type, so regressions in those tools get caught.

The theory test DragToolCreatesItsElement takes a tool name and an expected element type. It sets f.Host.CurrentTool, performs a single four-point drag through HostFixture, and then asserts that the page holds one element of that type. The curve tools are missing from it. Adding them as more InlineData rows is not enough, because these tools probably need extra input after the first drag. I expect one extra drag per control point: one more for Curve and CircularArc, and two more for Bezier. A separate test method for curves would work, but it would duplicate the setup.

I plan to keep everything in this one theory. After the base drag, I branch on the tool name and issue the extra short drags, with a comment explaining why. The single-element count assertion is the important part. It pins down that the intermediate drags extend the same element instead of starting new ones. I still need to confirm that the element types ElementCurve, ElementCircularArc and ElementBezierCurve exist under those names, and that the tool strings match what the host accepts.